Today every OIDC sign-in sends the same fixed nonce, and nothing ties the tokens that come back to the sign-in this browser session started. Each sign-in should carry its own nonce, and the callback page should accept tokens only when the returned state and the ID token's nonce match what this session sent.

The HTTP module builds the authorize URL with the session's _state, the redirect URI, response_type "id_token token" and a hard-coded "&nonce=123456#". Its comment says hourly cleanup of invalid tokens may make a nonce unnecessary. That cleanup does not link a token to a particular sign-in, so I won't rely on it. On the callback page, state is only read after the tokens are taken, for the redirect, and the ID token payload is validated against the certificates but its nonce is never compared with anything. My plan is to create a Guid nonce on each redirect, store it in session["oauth2:nonce"], and send it URL-encoded, keeping the trailing "#". On the callback, I move the state read to the top and throw a SecurityException when state is missing or differs from session["oauth2:state"]. I also parse the validated payload and throw when its "nonce" differs from the session value.

Some points still need a look. Where _state is written into session["oauth2:state"] should be checked, because the new comparison depends on it. The access-token-only branch has no ID token, so only the state check applies there. Tests should cover a missing state, a wrong state, a wrong nonce, a matching pair, and a different nonce on each redirect.